The check that decides whether a UI object is reachable by the pointer can wrongly call it covered or uncovered. Today it treats a later raycast-target graphic as covering whenever the object's position falls inside an axis-aligned box built from that graphic's size and scale. That guess ignores the real anchoring, pivot, rotation and any custom hit-test logic. The result should match what the canvas's own raycaster reports, so that reachability agrees with what a real click would hit.

Right now `Covered` finds the object's index in `view` and walks every later entry that has a `Graphic` with `raycastTarget` set, is visible, and is not below the object in the hierarchy. For each one it builds a rectangle from `sizeDelta` times `lossyScale`, centred on the graphic's `transform.position`, and tests the object's position against it. That is only an approximation. `sizeDelta` is not the rect size once anchors stretch, a pivot away from the centre moves the rect off `position`, and rotation and raycast filters are ignored. So I would rather ask the `GraphicRaycaster` on `Scene.GUIManager` to raycast at `go.transform.position`, using a `PointerEventData` built from `EventSystem()`, and let it report what is really hit. Because `EventSystem()` is an instance member, `Covered` and its caller `UiReachable` can no longer be static.

I keep the ordering and ancestry rules. A hit counts as covering only if its game object sits later in `view` than the object, and only if it is not `Below` the object. That way the object's own children, and anything drawn earlier, never count. A hit whose object is not in `view` gives index -1, so it never covers. That case still needs a look if such objects should matter. A test should put a stretched-anchor or off-centre-pivot blocker over a button and check that the button is reported as covered. It should also check that a child graphic of the button does not make the button count as covered.